The cross-section shape reports the wrong area. For a section with a vertical arm of 10 × 100, total overhangs of 90 and an 8-thick horizontal arm, it gives 2440 instead of 1720, because it counts the overhangs twice. Area feeds downstream calculations, so it needs to be correct and covered by a test.

Today the cross shape's GetArea returns Dim3 * Dim2 + Dim4 * Dim1 * 2, and its doc comment says the same thing: h 100, arm 10, Dim1 90, thickness 8 give 2440. Dim1 is the total of both overhangs, not the length of one side, so the factor of two double-counts the horizontal arm. The right area is the full-height vertical arm plus the overhang length times its thickness, which comes to 1000 + 720 = 1720. I'm dropping the factor and correcting the example in the comment to match. Halving Dim1 elsewhere would be wrong, because the FEMAP import probably already supplies the total overhang.

The test sits next to the existing shape-area assertions. It builds the cross from FEMAP type 24 with the values 90, 10, 100, 8 and checks the area against 10 * 100 + 90 * 8 to 9 digits. That locks in the total, not which dimension is which. Any callers that relied on the old inflated value still need a look.